This state's Processar dereferences inner.biometria without checking it. When an EquipamentoInner reaches it with no biometric module resolved yet, it crashes before any state is set. It should obtain the module for that inner and, if that fails, leave the inner in Espera.

Processar today sets inner.biometria.Comando to 123 straight away and only later assigns Espera to EstadoAtual. If biometria is null, the method throws before any state is recorded, so the inner is left wherever it was. My fix is to resolve the module on demand from inner.objeto, keyed by VersaoFirmware, Biometrico and TipoBiometria, and only when biometria is still null. I would rather do that than guard and skip, because skipping would silently drop the command. I move the Espera assignment ahead of that lookup. An unknown key probably makes the indexer throw, and the inner should then still end in Espera.

The lookup only works if those three fields are filled. So DefinirSolicitacaoAtual has to copy them onto each inner it hands out, and the Iniciar copy should carry biometria and the packet fields across too. Tests should cover three cases: a fresh inner with null biometria gets the module for its key, an already-set biometria is left as it is, and an unknown key leaves EstadoAtual as Espera.